Across the gameplay scripts, several identifiers are misspelled or misleading, and that makes the code harder to read and to search. The agent's exploration check returns a flag named as if it meant "can move", but it is true when a line cast hits something other than the target, so it actually means blocked. There are also typos such as "Movig", "nearast", "Stuning", "Redius", "mutiple", "Reflextion", "Numer" and "Endding". I want these names corrected and made to say what they mean, with no change to gameplay behaviour.

In Agent.Exploration I run up to two linecasts. For each one that hits, the local flag is set to false if the hit transform is targetTranform and true otherwise, and the method returns that flag. So it reports true when something other than the target is in the way. Calling that flag canMove inverts its meaning for anyone reading callers like getCanMove. I'm renaming it to isBlocked and leaving the logic as it is. Flipping the boolean instead would change what every caller receives, and this is meant to be a naming cleanup. The second cast overwrites the first whenever it hits, and I'm keeping that as well.

The other renames are plain spelling fixes. MovigToTarget becomes MovingToTarget, and nearastCandy becomes nearestCandy. SetStuning becomes SetStunning, and since it is declared on PlayerController, its call sites in Agent, in PlayerController itself and in Explosion must all change together. Reflextion becomes Reflection. ScoreInfo.playerNumer becomes playerNumber, which affects GameManager's initializer and its lookup. WaitForCameraEndding becomes WaitForCameraEnding. In Explosion I'm correcting explosionRedius and mutiple. In PlayerController I'm correcting curentPosition, and renaming bounceDirection to bouncePosition, because it holds a ground-plane target point, not a direction. I'm deliberately leaving the "Endding" animator parameter string in DragonController alone, because it has to match the name in the animator asset. Renaming it there would silently break the transition.

The other thing to check is anything that looks these names up by string, such as SendMessage, Invoke, StartCoroutine with a string, or inspector-bound events. Those would probably need a project-wide search. ScoreInfo.playerNumber is public, so if it is ever serialized, saved data or assets using the old field name might need a look. Because behaviour must not change, a test should pin down that Exploration still returns true when a non-target collider blocks a cast and false when the target is hit. It should also check that stun, bounce and score ranking behave as they did before.